In ArenaRewardView, the two loops that build reward rows cast the loop index to int before indexing weekReward.iwRewardInfo, but the index is already an int. The redundant casts add noise. Remove them without changing which entries are read or how rows are built.

Both reward-building loops declare `i` as an int, run from 0 while `i` is below `weekReward.iwRewardInfo.Count`, and fetch each `RANKING_REWARD_INFO` with `iwRewardInfo[(int)i]`. Casting an int to int does nothing at compile time or run time. It only reads as if the index type were in doubt, which can send a reviewer looking for a narrowing issue that isn't there. The second loop's `nPreRank` is a short, but that is a separate variable and doesn't touch the index. So the fix is just to index with `i` directly in both places.

I'm not changing the loop bounds, the use of `nPreRank`, the `TG.Instantiate(m_ItemBox)` calls or the setup of `InfiniteWarRewardViewItem`. Behaviour stays identical, including an empty list, where neither loop runs. No new test is needed. Any existing check that the reward list renders one item per entry, in order, should still pass unchanged.